The order-template data classes spell their model types with the full root name, such as OrderTemplate.Model.BiaoTiInfoCollection. That ties the code to one root namespace name. It also sits awkwardly beside the print-template data layer, which has its own BiaoTi class and Model types with the same names. The data classes should refer to their model types relative to their own namespace, while each query keeps returning exactly the same collections.

The Query overloads and myQuery in BiaoTi return OrderTemplate.Model.BiaoTiInfoCollection. BiaoTou and Template follow the same pattern for their own collections and TemplateInfo. Hard-coding the root name means these classes only compile while the project's root namespace is called OrderTemplate. A parallel Dal.BiaoTi for print templates uses plain Model.BiaoTiInfo and Model.BiaoTiInfoCollection, which shows how these types should be written. I'll drop the OrderTemplate prefix so that Model resolves through the enclosing namespaces. The alternative, an Imports alias, would just move the hard-coded name somewhere else.

The risk is name resolution. VB checks the containing namespaces before project or file imports, so Model should still bind to this project's model namespace. I still need to check for any clash with a Model reachable through Imports Common. The change has to be complete across the classes. In Template that includes the local declarations inside Query and myQuery, not only the signatures. In BiaoTi I still need to look at the rest of myQuery and the Insert and Update bodies for leftover fully qualified references. A test should confirm that the project builds and that Query(TemplateId) still returns the same rows in Id order, with the same collection type as before.